The error-logging routine that walks an exception and its inner exceptions names its loop variable `variableEx`, which reads oddly. Rename it so the log-building loop is easier to follow, with no change to what gets written to the error log.

The log routine starts a string with the timestamp and a separator line. It then walks from the caught exception `e` down through each `InnerException`, appending each message followed by a separator. It ends with one more separator and `e.StackTrace`. The walk works, but the cursor is called `variableEx`, which says nothing about its role. `current` reads naturally as "the exception we are at now" and sets it apart from `e`, which the stack trace line still uses. This goes along with other small readability cleanups in the project, such as returning awaited dialog results directly and using `foreach` instead of a manual enumerator.

This is a pure rename. The null check, the order of messages, the separators and the stack trace taken from the outermost `e` all stay the same. I only need to make sure every use inside the loop is renamed, so nothing still points at the old name. Producing identical log text before and after the rename for a nested exception would confirm that behaviour is unchanged.